Setting an I-frame interval above 255 on a HikVision device fails for both the main and extra streams. The underlying field holds larger values, so intervals such as 300 should be written to the device unchanged instead of raising an error.

Right now the settings filler converts the IframeMain and IframeExtra values with Convert.ToByte before assigning them to wIntervalFrameI in struNormHighRecordPara and struNetPara. Convert.ToByte throws OverflowException for anything above 255, and the existing comment already admits the field can hold more. Common intervals like 300 are therefore rejected outright. I'll switch both assignments to Convert.ToUInt16 so they match the 16-bit field. That accepts the full 0 to 65535 range, and values beyond it still throw rather than being silently truncated. I'll also replace the outdated comment with one that states the actual range.

Both streams need the same fix, because fixing only the main one would leave the extra stream failing the same way. A test should call FillEncodeStruct with "300" for both keys and assert that each wIntervalFrameI reads back 300. That proves the value passes through unchanged on both paths.